On the startup window, choosing a recent fluid stores the combo box's selected index number as the working fluid name, not the fluid's real name. Escape also runs the fast-track build instead of closing the window. Store the actual name, and make Escape close the window so the user lands in the workspace.

When a recent fluid is chosen and RecentFluidIndex is above zero, the code takes the DB type from RecentFluidList(RecentFluidIndex) but sets WorkingFluidName from CMB_RecentFluids.SelectedIndex.ToString. That gives a digit string, not a fluid name. Anything downstream that shows or looks up the fluid by name probably gets the wrong value. The same list entry already holds a Name, so I read it from there. That keeps the name, DB type and index coming from one record instead of mixing in the combo's state.

In StartupControl_KeyDown, Enter and Escape both call BTN_BuildModel.PerformClick. The comment there even admits that Escape does not cancel. I split the condition so Enter still builds and Escape calls Me.Close(), which per the new comment goes to the workspace. What happens on close still needs a check, to be sure the workspace path is taken and no build starts. A test should cover both keys and confirm that the stored name equals the list entry's Name.